Running the mandant generator's scripts when no user is logged in fails. This happens from a setup tool that creates the index database and a first mandant before anyone can log in. The scripts should run and return their result without needing a logged-in user.

After the generator runs its scripts, it issues a USE statement. This switches the connection back to User.Current.Datenbankverbindung.Database, because a script may have changed the active database. When no one has logged in, User.Current is probably null. The dereference then throws before sql_err is returned. That breaks any caller that builds a mandant outside a session, such as a setup program that passes its own DB_Connection straight to the Generator.

The smallest fix is to guard the switch-back with a null check on User.Current. When there is no current user, there is no user database to restore, so skipping the USE is correct. The logged-in path keeps its current behaviour. I also add the UpdateLibrary using that the file now needs.

A test should run the scripts with User.Current null and check that no exception is thrown and the error count is returned. Another test should check that, with a user set, the connection ends up on that user's database. Both tests set the static User.Current, so test classes must not run in parallel.